In the AxBFAuthenticatorX wrapper, the doc comment explaining that a handler answers a PIN request by setting e.pIN sits above the ocx field. Tooling and readers attach it to that private field rather than to OnPINRequest. The explanation should document the method it describes.

Right now the summary about answering a PIN request sits directly above the private field declaration `ocx`. In C#, an XML doc comment belongs to the member that follows it. So IntelliSense and generated docs show the PIN guidance on a private field nobody calls, and OnPINRequest has no documentation. The text itself is accurate: OnPINRequest builds an IBFAuthenticatorXEvents_OnPINRequestEvent from aAddress and pIN, and takes pIN by ref. The only problem is where the comment sits.

I'll move the summary, with its wording unchanged, to just above `public virtual void OnPINRequest(string aAddress, ref string pIN)`, and leave the field declarations with no comment. No behaviour changes. Similar misplaced summaries probably exist in the sibling wrappers, such as the IrDA discovery and mass sender classes, and they are worth checking. A test adds little beyond confirming the build is clean and the generated documentation attaches the summary to OnPINRequest.